The script runner fails for a .bat, .cmd or .ps1 script whose path contains spaces. It also breaks when the inherited environment already holds one of the variables it sets. It can hang when a script prints more than a pipe buffer holds. Scripts should run and their output be echoed whole.

Today the runner builds its arguments with the script path unquoted, both after "/c" for cmd.exe and after "-File" for powershell.exe. A path like "build scripts/long.bat" is therefore split apart. The environment variables are added with EnvironmentVariables.Add. That throws when the key, such as TFB_TESTSTATUS, already exists, for example when the tool runs nested inside another run. Output is read only after WaitForExit. A script that fills the stdout pipe blocks until the 30-second timeout kills it.

My plan is to quote the path for both interpreters and to assign through the indexer so that the new value wins. I will start ReadToEndAsync on both stdout and stderr before waiting. That way neither pipe can fill, and then I echo each result line by line through a StringReader.

The test should run a script from a folder with a space in its name. It should preset TFB_TESTSTATUS to "Stale" and print 20001 lines. It then asserts three things: the exit code is 0, the line "[cmd.exe] 20000" appears, and the echoed status is "Failed", not the stale value.